In GetStringFromNumber, the local that holds the result is called strString, which says nothing about what it contains. Readers have to trace the switch to learn it holds an ordinal word like "First " or "Last ". The variable should be renamed to describe its content, with no change in behavior.

GetStringFromNumber turns pNumber into text by switching on pNumber.ToString(). It maps "1" through "4" to "First ", "Second ", "Third " and "Fourth ", and maps "5", "6" and "7" to "Last ". Anything else leaves the empty string. Errors are logged through m_objLogFile.Error and the local is returned. The local is named strString, which only repeats its type. I'm renaming it to strOrdinal, since every non-empty value it can hold is an ordinal word with a trailing space.

This is a pure rename inside one method. The variable is local, so no other member or caller refers to it, and nothing else in the project needs updating. I'm deliberately leaving the switch alone, even though it works on the string form of an int. I'm also keeping the trailing spaces and the 5–7 → "Last " grouping, because callers probably depend on that exact output. A test can fix the mapping for 1 through 7 and check that other inputs, such as 0 or 8, return an empty string. The same test should pass before and after the rename.